Across the UI and metrics code, singletons are reached through the long form `UnityCommon.Singleton.SingletonBehaviour<T>.Instance`. This is noisy and makes call sites like the breeding-combo metric hard to read. Call sites should use the type's own `Instance` (for example `UIController.Instance`), with no change in behaviour.

In the metrics namespace, the breeding-combo logger finds monster names through `UnityCommon.Singleton.SingletonBehaviour<UIController>.Instance.CurrentContext.Data.GetMonster(...)`, once for each parent monster. Menus and panels such as `MonsterInfoMenu`, `OptionsMenu` and the likes and breeding panels repeat the same long form for `UIController` and `SOLVEDEXLocalization`. Because `UIController` probably derives from `SingletonBehaviour<UIController>`, `UIController.Instance` should resolve to the same inherited static and return the same object. So this is a readability change with no change in behaviour. I still need to check that neither class defines its own `Instance` that would hide the base one.

I'm keeping the event name and the `monster_1`/`monster_2` keys exactly as they are, because dashboards depend on them. I'm not adding a local variable or caching the context, since that would go beyond a pure rename. The other call sites get the same rename. A test only needs to confirm that `UIController.Instance` and the base-class accessor are the same object and that the logged dictionary is unchanged.